Several presenters each decide for themselves whether a data-source update message belongs to them. Some use their own private copy of the same "same data source id" check, and one inlines the test. Consolidate this into one shared check so the presenters can't drift apart, with no change in behaviour.

Today each presenter filters DSUpdateStartMessage and DSUpdateEndMessage by comparing the message source with its own data source. In this file OnUpdateStart returns early unless the source is the presenter itself or its own data source. OnUpdateEnd reloads only when a different sender updates the presenter's data source. Both call IsOwnDataSource. That helper is duplicated in at least two other presenters, and one presenter spells out the cast and id comparison inline. All copies treat a null source or a null data source as "not mine" and match on Id rather than on reference.

I'm adding a protected static IsDataSource(source, dataSource) to the shared presenter base. Taking the data source as an argument, rather than reading a property, lets the presenter with a lowercase dataSource field use it too. After that, every call site here, including the one that needs the negation in OnUpdateStart, switches over, and the duplicated private copies go away. A test should check that a different DataSource instance with the same Id counts as a match, and that a null data source or a non-DataSource sender does not.